When order-type-to-menu-category mappings are removed while saving a system setting, the deletions happen only locally. With cloud sync enabled, the cloud keeps mappings that no longer exist on this machine. Removed mappings should be propagated to the cloud as deletions so both sides agree.

Right now the handler computes `result` as the ids in `eCategory` minus the submitted `ids`, then calls `MySqlORM.DB.Delete<SystemOrderTypeToMenuCategory>(result)`. The rows are gone, but the sync layer never hears about it. So the cloud copy keeps the stale mappings whenever `cloudSettings.CloudSyncEnabled` is on. `_syncService.QueueForSync` probably takes an entity instead of a bare id. That means I have to load the `SystemOrderTypeToMenuCategory` rows matching `result` before the delete runs, because afterwards there is nothing left to read.

After the delete, I queue each loaded entity with `SyncOperation.Delete`, but only when `cloudSettings` is non-null and sync is enabled. This matches the guard that presumably already wraps other sync calls in this handler. I still need to check that the handler is async and that `cloudSettings` and `_syncService` are in scope at this point. If `result` is empty, the select returns nothing and no sync entries are queued.

A test should pin two things down. Removing a mapping with sync enabled queues exactly one Delete per removed row, carrying that row's data. With sync disabled, nothing is queued.